In the comet loot distribution, the comet's info is held in a one-letter local named `p`. That name says nothing and invites misreading, since `p` elsewhere usually means a player. Rename the local so it plainly reads as the comet's info. This is part of a broader cleanup of misleading local names across the game-world code, and it must not change what drops are rolled or how they are shared.

In `DistributeCometLoot`, the comet's `CometInfo` is pulled out of `comet.Info` into a local named `p`. It is then used three times: for the level passed to `CometRules.LootFactor`, and for both the loot table and the level passed to `LootRules.Roll`. Nearby names such as `owner` and `killer` are players and `group` holds players, so a bare `p` reads as if it could be one. A reader has to trace it back to see it is the comet's static info. I'll rename it to `info`, which matches the `comet.Info` it comes from. Other renames in the same cleanup follow the same idea, for example `monster` in the bestiary loop and `victimKilled` in PvP.

This is a pure rename. The arguments passed to `LootFactor` and `Roll` keep their order, and the damage clearing and the `Distribute` call stay as they are. The only risk is a missed occurrence, and the compiler would catch that because `p` would no longer exist. There is probably no behavior here worth a new test. Any existing comet loot tests should pass unchanged, and that is enough to confirm nothing moved.